Several unit-test host fixtures (DalServiceHost, WcfHosts, and the other client/server host pairs) each carry their own copy of the same boilerplate for spinning up a host engine in a separate AppDomain and tearing it down afterwards. The copies drift, and changing how test hosts start means editing every fixture. I want one shared way to start and stop test hosts so the fixtures stay short and consistent.

Right now DalServiceHost works out the assembly directory, builds a HostEngineSetup named "DalService" with ApplicationHost, and points the AppDomain at Profiles/DalService.config. It puts CreateServiceCollectionStrategy, CreateApplicationHostStrategy and the GARVANEX CreateLoggingServiceStrategy in the build-up chain, its own three strategies in the initialize chain and nothing in activate, then calls HostEngineActivator.ActivateHostEngine. Dispose deactivates the engine and unloads the domain. The ThesAccess, ConfigurationServer, Navigator, Wcf and Uc fixtures repeat almost the same code. The one real difference between them is the logging strategy: Wcf uses the CommonComponents internal one, and the others use the GARVANEX one. I will pull this into a shared CommunicationHosts helper. Start takes the name, a config path relative to the assembly directory, the initialize and activate chains, and an optional logging strategy type. Stop takes any number of engines and, for each one, deactivates it and unloads its domain.

I keep the logging type as a parameter instead of fixing one inside the helper. That way Wcf can leave it out and keep the internal logger as the default, while the other fixtures pass the GARVANEX type. Stop must work through engines in the order it is given. Navigator depends on reverse shutdown, so it passes Enumerable.Reverse(engines).ToArray(), and Client has to stop before Server. DalServiceHost still reads Domain from engine.EngineSetup.HostDomain after starting. The helper should resolve the directory from its own assembly, which is probably the same test assembly. The existing fixture tests should keep passing with no change in behaviour.